Removing nature twice in quick succession leaves the game view stuck zoomed in. If a second removal starts while the first removal's zoom and world-label scale-up are still running, both animations finish at the wrong values. The camera size and the world-centre canvas stay enlarged permanently instead of returning to normal. Overlapping zoom animations should restart cleanly and always settle back at the original camera size and label scale.

Right now `ScaleWorldCenterAnimated` starts a fresh `ScaleWorldCenterCoroutine` on every call and keeps nothing about it. Each coroutine reads `canvasWorldCenter.transform.localScale` when it begins, treats that as its `originalScale`, and writes it back when it ends. If a second call lands mid-animation, it captures an already enlarged scale as its baseline. The two coroutines then fight over the transform every frame. Whichever ends last restores its own captured value, so the canvas ends too big. `CameraShaker.Zoom` has the same flaw with its local `startZoom`, and `InstantiateZoom` is what drives both, so both files need the same treatment.

My fix is to keep a handle to the running coroutine and the scale it started from. On a new call, I stop the old coroutine, put the stored original scale back, and then start the new one, which captures the correct baseline. The coroutine clears the handle when it finishes normally.

I considered ignoring calls while an animation runs, but then a second removal would get no feedback. Caching the scale once at startup is the other option, but it would probably miss any legitimate scale changes made elsewhere. In `InstantiateZoom` the restore has to happen before `zoomAmount` is computed, because that value depends on `mainCamera.orthographicSize`. The test should tap and remove on two spots about 0.6 s apart with 1 s zoom and rewind durations, run past both animations, and check that the camera size and the world-centre scale match their starting values.